The project management screen lists only the projects the editor currently has open. A project search against the project database has nowhere to show what it finds. A user who runs a search from the menu sees nothing useful, and cannot pick a stored project from the results to look at its details.

The window should keep the open-project list and show, below it, the projects the last search found, with each one's group, project name and manager. Double-clicking a found project should show its details. A search that finds nothing, or a reset, should empty that part.

Right now McDotNetProjectCtlForm has a single ListView, m_csProjectList, docked to fill a 480 by 240 client area. Its columns are project group, project and name shown, and it is filled from the projects the editor has open. Nothing in the form can receive a set of records coming back from the database. The viewer job is getting a BELVOLOR_DB_SEARCH menu command, and its event handling is being extended to cover the notices of a project search, so the screen needs a place to put those results.

I want a second ListView, m_csResultList, inside the same form rather than a separate window. The class summary already describes this window as the project management screen. A search result is another view of projects, and putting it under the open list keeps a single window. The open list changes from Fill to Top docking with a height of 120, and the result list takes Fill. The client area grows to 480 by 320, so the result list gets the 200 left below the open list's 120. With WinForms docking, the control added last docks first. So I add the result list before the open list, which lets the Top list claim its strip and the Fill list take what remains. The result columns are labelled "Found: project group", "Project" and "Manager", so the user can tell the two lists apart.

To load it, I add a public virtual SetSearchResult(HySDataLinkedList) that clears the list and then walks the list with its cursor. The database side now stores each record's McProjectInfData in its key info under McDefine.HYM_DATA_PROJECT_INFO, so the index alone can answer the search. I read the project information from there instead of loading each container, which would be slow and needless for a list. Each row's Tag holds the McProjectInfData for later use.

There are a few edge cases. A null list just clears the rows, which serves as the reset. An element that is not a HySStockData, or whose key info has no project information, is skipped rather than shown as a blank row. I use Str() on the texts, as the existing rows seem to, so nulls display safely. I move the cursor on every pass, including skipped ones, so the loop cannot stall. One point needs a check: GetKeyInfo's return is used directly, so it must not come back null for stock data. It probably does not, given how the DBA sets it, but I should confirm that.

A double-click with exactly one row selected casts m_csScreen to McDotNetProjectCtlScreen and calls ShowProjectDetail with the row's Tag. If the screen is not that type, nothing happens. ShowProjectDetail has to exist on the screen and open the detail form. The screen also has to forward a DB_QUERY_DATA_LIST result to SetSearchResult. Those belong to the screen and the viewer job, and I still need to line them up there. The McDefine reference needs the MiteTro.BELVOLOR.Interface using.

A test should drive the search through the viewer job's menu callback in a running program, with projects stored in a file data base, and check a few things. The result list should hold one row per matching project, showing group, name and manager. A non-matching search, or a null result, should leave the list empty. A double-click on a row should bring up that project's details.